The game-process scripts import more than they use: a broad static import of the quest Task table type, and aliases into the Tapjoy user-funnel namespaces. Those references keep the scripts tied to code that is probably being removed or excluded from the build. They should compile cleanly without them, with quest pages still working as before.

Right now this file pulls in every static member and nested type of ClientLogic.Table.NXml.Quest.Task through a static import. It also declares aliases for NCreateRole, NLevelUp and NSystem under NGameObject.NTapjoy.UserFunnel. From what I can tell the script body only needs Page from that Task type, and I don't expect it to touch the three Tapjoy aliases. That still needs a check against the whole file. The aliases pin the file to the Tapjoy namespace even if nothing calls into it, so dropping that code, or compiling these sources in another assembly, probably fails on them.

My plan is to swap the static import for a single alias, Page = ClientLogic.Table.NXml.Quest.Task.Page, and to delete the three funnel aliases. A narrow alias says exactly what the file depends on. It also stops other Task members from leaking into scope, where they could clash with names in other imports. The risk is a file that relies on some other member of Task through the static import, because that would then fail to compile. So every script that shares this import has to get the same edit and a look for other uses, and any other usings that turn out unused go too. The check I care about is that the scripts build without the Tapjoy namespace.